The launcher reads several saved JSON files (endpoints, launcher settings, version markers), and each reader repeats its own deserialize-and-null-check logic with slightly different error wording. Make damaged-file handling consistent across them, so every unreadable file yields one clear, uniform message naming the file.

Today LauncherEndpoints.Read deserializes endpoints.json with JsonSerializer and LauncherSettings.Json, throws a JsonException when the result is null, and rewraps any JsonException as an InvalidDataException saying the path is damaged. LauncherSettings.Read does the same with its own wording. The version marker reader in VersionLibrary catches JsonException and builds its own message from the path and the error text. That is three copies of one rule, and the messages drift apart. I want one shared parser that takes the text, a short description of the file and its path, and throws InvalidDataException on bad JSON or a null result. The endpoints reader then shrinks to a single call passing "addresses", and the System.Text.Json using goes away.

VersionLibrary must catch InvalidDataException instead of JsonException. Because the path now comes inside the shared message, its text must stop adding the path itself. LauncherSettings.Read keeps returning defaults when the file is missing. Tests should check that a null or malformed file throws InvalidDataException naming the path.